Building the JSON record for a debtor crashes with a null reference when the debtor has no passport data. Only the "issued by" field handles a missing passport today. The export should still produce the record, leaving the passport fields empty, so that one incomplete debtor does not break the whole run.

When the JSONDebtorPassport is built, the code reads debt.паспорт.серия, номер, дата and код directly. The выдан field alone is guarded with a ternary on debt.паспорт before going through NormText. So a debt whose паспорт is null throws on the first field, серия, before the guarded line is ever reached. The existing guard on выдан is probably left over from a partial fix.

I'll apply the same pattern to the other four fields: if паспорт is null, fall back to default for that field's type. I'll keep creating the JSONDebtorPassport object rather than setting паспорт itself to null. That keeps the JSON shape stable for consumers, though I haven't checked how they treat an empty passport object. A local variable for the passport would read more cleanly, but repeating the ternary matches the style already in place. A test should build a debt with паспорт set to null and confirm that the record is produced with default passport fields. It should also confirm that a full passport still copies all five fields.